The help and registration options pages show nothing useful. The help page should show how often RapidDesign has been used and its first use, updating as uses happen. The registration page should let a user enter a licence, say whether it is valid, and keep it. Both need test coverage.

PopupTests already has the setup I need, but both helpers are private static. PrepareWinForms takes the host's RapidDesignPackage and seeds it with a given use count and last-reminder date. UseOverDesigner performs one use over the designer and reports the count shown by any trial reminder that use brings up, closing that reminder at once. A new test class for the options pages needs the same steps: seed 7 uses with today as the last reminder, open the help page, use twice, then check that TitleLabel starts with "Used 9 times" and contains FirstUseDate. Copying the helpers would leave two versions to drift apart, and moving them into a shared helper class means more churn than this needs. So I am widening both methods to internal and leaving their bodies as they are.

The rest of the work is elsewhere. HelpLinksControl.SetHelpInfo has to write the totals into TitleLabel. LicenseControl needs a status label, a read-only document box and an enter button that opens XmlEditorForm. ConfigurationTests gets an internal Profile builder that the registration test reuses. That test should check three things. Input that is not an XML document must be refused while the editor stays open. The status must read "The licence is not valid." And after cancelling the dialog, a freshly loaded RapidDesignRegistrationPage must still hold the entered licence. Passing today as the last-reminder date probably keeps reminders from interfering with the help-page count, which I still need to confirm.